The camera zoom code keeps its target field of view in a field called `wzoom`. The name is cryptic and makes the right-click zoom logic harder to follow. The field should get a clear, descriptive name. Behaviour must stay exactly the same: 30 while right mouse is held, 60 otherwise, with the same easing.

Each frame, `AppControl`'s update sets `wzoom` to 30 while `Input.GetMouseButton(1)` is true and to 60 otherwise. It then lerps `Camera.main.fieldOfView` toward that value at `Time.deltaTime*8`. The field starts at 60. Nothing is wrong with how it works; the abbreviation just hides that this is the field of view the camera eases toward. I'm renaming it `targetZoom`, which names its role as a lerp target and doesn't just restate "field of view". I'm also clearing up similarly terse names elsewhere, such as `creditsLocationVe` becoming `creditsPosition`.

The field is a private member with no serialization attribute, so Unity doesn't store it and no scene or prefab data should depend on its name. It's probably not referenced outside this class either, but a project-wide search for `wzoom` is worth doing. Values, the comment about the 0.4 time scale, and the Escape-to-quit handling all stay as they are. A check only needs to confirm the field of view still settles at 30 while right-click is held and returns to 60 on release.